Dragging a part in the vehicle editor only snaps it against faces. Nothing seats it on a connector. A decoupler, tank or engine cannot be stacked node-to-node onto a free compatible connector, and it cannot hang from a from-surface attach point. Users have to line parts up by eye.

While a part is grabbed, it should seat on the nearest compatible connector pair on screen. Failing that, it should hang from a suitable from-surface connector near the cursor. It should show attached, with its symmetry copies, for as long as it stays seated, and come loose again once it no longer is.

Today the grab path has face snapping plus the machinery to attach a floating part and preview it. That machinery is `HandleSiblingConnectors`, `HandleInheritMirror`, `CaptureGrabPreview`, `DetachGrabPreview`, `UpdateGrabPreviewCopyTransforms` and the `_grabPreviewSnapConnectorIndex` / `_lastFromSurfaceConnectorPart` state. Nothing decides which connector a grabbed part should seat on, so I am adding one entry point, `HandleConnectorConnections`. It returns true while the part is seated, so the caller can skip face snapping in that case.

Stacking takes priority. For each of the part's connectors that is not `ToSurface`, I project it to screen and compare it against every connector of every other part. I skip the part itself, grab-preview copies and the part's own descendants, and keep the closest pair within `FROM_SURFACE_CAPTURE_RADIUS_SQ`. The pair the part is already connected through must count as free, or `CanConnect` would reject it on the next frame and the seat would flicker. Off-screen projections give NaN. A strict less-than never accepts NaN, so they drop out without a special case.

If no stack pair qualifies, I fall back to from-surface connectors near the cursor. I skip any that are already connected to something other than the part. Each candidate gets a score from three weighted terms: the normalised cursor distance, how much the connector's X axis faces the camera, and how far it lies behind the nearest candidate. The connector chosen last frame gets a `FROM_SURFACE_HYSTERESIS_BIAS` discount so the choice does not jitter between close candidates. I use screen-space picking rather than the face-snap raycast because connectors are points, and users aim at them visually. The pose math goes through `EditorSnapMath.SeatStack` and `SeatFromSurface`. The from-surface case hangs the part by the top of its bounds, `BoundingBoxPartAsmb.Max.Z`.

`MoveGrabbedSubtree` applies the resulting pose. It rotates and translates the children rigidly about the old position, so the subtree keeps its shape. If the part is still seated on the same connector (same index and still connected for a stack, same part and index for from-surface), I only refresh the preview copy transforms. Otherwise I detach the old preview. Then `AttachSeatedPart` does what a face snap does: it takes the tree out of `UnattachedPartTrees`, copies the target's stage, clears `FakeTranslucent` on the whole subtree and adds the part as a child. Next come the connection, the sibling and inherited-symmetry copies inside one bulk change, and the preview capture. When the part isn't floating, the attach returns false. I still report the part as seated so face snapping doesn't fight the pose. When no candidate exists at all, I detach any connector preview, clear the hysteresis state and return false.

Other code must follow API changes made alongside this. The symmetry paths in this file call `AddChild(..., force: true)`, and those calls drop the named argument. The axis gizmo's `EgoToScreen` calls drop `convertFromRightHanded: true`. That change to `EgoToScreen` probably also changes the handedness the projection assumes, so the gizmo needs a visual check. Elsewhere, the connector flags are now `Part.Connector.Flag`, `PartTreeChildrenIterator` is no longer used with `using`, and `CalculateStages` loses its argument. Those edits live in other files.

A test should pin down several things. Stacking must win over from-surface whenever a pair is in range. The currently seated pair must stay chosen instead of being rejected as occupied. Off-screen connectors must never be picked. Hysteresis must keep a near-tie on the previous connector. Losing every candidate must detach the preview and return false. Staying seated across frames must not detach and reattach. Moving the subtree must preserve each child's offset relative to the grabbed part.